The shared libraries this code depends on now live under the Jalmenex namespaces, and the old Owen logging and configuration namespaces no longer exist. The project code still refers to the old names and must be moved to the new ones so it builds and logs as before.

The Project class in Configurer.CommonObjects.ProjectClasses imports Owen.Common.Tools.Logging and Owen.Configuration. In OnDeviceOnlineStatusChanged it catches any exception and passes it to OwenLogging.LogErrorException, with the type, the method name and an empty message. Once the library packages are published under Jalmenex, those usings and the OwenLogging class stop resolving, so the file no longer compiles. The fix is to rename both usings to Jalmenex.Common.Tools.Logging and Jalmenex.Configuration and to call JalmenexLogging.LogErrorException with the same arguments. The catch behavior stays as it is.

I could add a using alias to keep the old name, but that would leave a stale name scattered across many files. Renaming directly matches what the other communication classes are doing. The same rename has to happen in every file that uses Owen.*, including DeviceConstructor and the Modbus communication classes. The remaining ones still need a search. A build, plus checking that a thrown exception still reaches the logger, should cover it.